The mini-game prize-rarity test is flaky. It reads the awarded cards only after the whole phase has run, but by then a prize can have started another mini-game and cleared the award list. The rarities checked should be the ones awarded by the game under test.

Right now the test sends the mini-game result at iteration 5 inside PhaseHands.During. Once the pick phase finishes, it builds got by mapping each key in awarded to the rarity name of the matching card in p.data.currentCards. The trouble is timing. If one of the prizes is itself something that kicks off another game, that game clears awarded before the test reads it. The assertion then sees an empty or changed list, not what the first game granted. My guess is the First() lookup could also throw if the list has moved on.

The fix is to take the snapshot while the result screen is still up, at iteration 65 in the same callback, which is about a second after the result is sent. I'll start got as null and fill it there. I'm keeping the snapshot inside the existing During hook so I don't need a new hook or a way to stop chained games. Both assertions stay as they are. The test should pin down that the expected rarities match what the game under test awarded, even when a prize chains into another game. If iteration 65 is never reached, got stays null and SequenceEqual fails loudly. That is an acceptable signal.